Collecting all collectors of one currency does not behave correctly on the home site. Collecting from a selected collector should then let the player collect every other collector of that same currency at once. Collectors of other currencies should keep filling untouched, so resources are never credited wrongly.

Right now the main scene context binds OffloadCollectorsSignal as a cross-context singleton and maps it to OffloadCollectorsCommand there. The command therefore lives in the main context, while the collectors it acts on, along with the related bindings such as OffloadCollectorSignal triggering RemoveExpiredBoostsFromAllEntitiesCommand, are wired in the homesite context. My guess is that the command, run from main, does not see the same homesite-scoped collectors and currency state. I want the command mapping in the homesite context, next to the single-collector offload binding. I also want to drop both the main-context injection and command bindings rather than keep a second mapping, so the command cannot run twice.

The homesite binding only maps the command. Whether the signal still resolves to the same instance for anything in other contexts that dispatches or injects it needs a look. The test should select collector 3 and collect it through the menu action, check the gold gain, then dispatch OffloadCollectorsSignal with collector 3 and Gold. It should assert that gold rises again, that water stays unchanged, that the pump still holds its produced amount, and that no failures are recorded.